The custom performance chart form does not build against the current ZedGraph. Its context-menu handler still expects the old ContextMenu and MenuItem types. ZedGraph now hands over a ContextMenuStrip. The chart's right-click menu should compile and show translated item captions again, as it did before.

ConfiguroMenu in frmDesempeñoCustom is wired to ZedGraph's context-menu hook. It is declared with a System.Windows.Forms.ContextMenu parameter and walks menu.MenuItems with a MenuItem variable. For each item it replaces the text with Traductor.GetTextFor("_intl_ZGCM_" & text & "_"). The ZedGraph version now in use passes a ContextMenuStrip, so the handler's signature no longer matches the event, and MenuItems and MenuItem don't apply to it. frmDesempeñoResistencia gets the same fix, so I'm keeping the two consistent.

The fix is to take a ContextMenuStrip, iterate menu.Items, and type the loop variable as ToolStripItem. ToolStripItem is the common base of everything Items can hold, including separators. Typing it as ToolStripMenuItem instead would fail on a separator, and I don't need anything beyond Text. The translation key format stays the same, and only top-level items are renamed.

To check it, I'd open the menu and confirm that "Copy" shows the text for "_intl_ZGCM_Copy_". I'd also confirm the handler is still attached.